When a graph page such as the frequency bar view fails to load plot data, for example because the hive is unknown under the current API key, the exception escapes. The user gets no feedback. The page should keep its previous data and show the usual error alert, the way the multi-graph view already does.

Right now the load method returns early when there is no selected hive. Otherwise it awaits _graphStorageService.GetPlotDataAsync with the hive id, the attributes, the start and end as Unix times, and the force flag, then assigns the result to PlotData. Nothing catches a failure from that call. When the server rejects the request, as happens after an API key change leaves the hive unknown, the exception comes out of an async handler. The user sees no alert, and the error is probably not reported either. I want the same behaviour MultiGraphView has: wrap the fetch in a try/catch, report the exception through Crashes.TrackError, and show "lblError"/"msgError" through DisplayAlert on Application.Current.MainPage. That keeps the pages consistent and reuses the translated strings.

On failure PlotData stays unassigned, so the old plot remains. The change-notification events that follow the fetch still fire, which is harmless. A page test should switch to a random API key and set the start picker ten years back so the frequency page reloads. It should then wait until the "msgError" alert shows up, before moving on to the pull-to-refresh check.